The record button's opacity and scale are wrong after some state changes. When it is disabled, or paused and not hovered, its dimming can stack with an earlier dim, so it looks darker than intended. If the control is removed from the visual tree and added back, its load-time setup runs a second time. A disabled button should show exactly 0.4, a paused idle one exactly 0.7, and setup should happen only once.

Today OnIsEnabledChanged writes straight to RootGrid.Opacity. ApplyPauseState has two paths. The non-animated path writes RootTransform.ScaleX/ScaleY and RootGrid.Opacity. The animated path drives _rootVisual through spring scale animations and AnimateOpacity. The existing comment says the two layers end up multiplied together. So a paused button that is then disabled shows 0.7 on the visual times 0.4 on the XAML layer. A value set on the XAML layer before Loaded also lingers under later composition animations. Separately, OnLoaded sets _loaded and wires up the compositor, the visuals, handlers and the glow every time Loaded fires, and Loaded fires again on re-parenting.

My plan is to make the composition visual the single owner once the control is loaded. OnIsEnabledChanged calls ApplyPauseState(animate: _loaded), so the disabled 0.4 goes through the same path. I assume ApplyPauseState's target opacity already accounts for IsEnabled; I still need to check that. In the animated branch I reset RootTransform scale and RootGrid.Opacity to 1 so nothing from before Loaded multiplies in. The non-animated branch keeps writing the XAML properties, which is fine before load. OnLoaded returns early when _loaded is already true. Tests should cover three things: toggling IsEnabled while paused gives an effective 0.4, not 0.28; disabling before load then loading still shows 0.4; and unloading then reloading sets up handlers only once.